The tree-cleanup code in MitaSpy that removes placeholder nodes is harder to read than it needs to be. It declares a node variable outside the loops, casts elements by hand, and casts values that are already MitaTreeNode. Behaviour is fine, but the redundant casts and shared variable clutter the code and attract warnings. I want it tidied with no change in behaviour.

Both the top-level sweep over treeView.Nodes and RemoveEmptyNodes follow the same pattern. They declare a MitaTreeNode mitaNode before the loops, enumerate the collection as object and cast each element into that variable, and copy the nodes into a List<MitaTreeNode>. Then they loop over that list with a differently named iteration variable (node, childmNode) and cast it again, needlessly, into mitaNode. A foreach over a non-generic collection already performs the cast when the loop variable is typed. So I can declare mitaNode as the loop variable in both loops and drop the outer declaration and the explicit casts.

The copy into a list must stay, because removing from node.Nodes while enumerating it would throw. The null UIObject check and the recursion are untouched. One thing to watch is scoping: mitaNode is now loop-local, so nothing after the loops can read it. The code after the loops still needs a look to confirm it doesn't use it. The same kind of cleanup belongs in RunChecks, the StateImageList setup, a doubled return, and an unused procIdChild. A test should confirm that placeholder subtrees are still removed and live nodes are still kept.